Collecting a document's implementation delegations can hang forever. If a document carries a delegation whose granting delegation is not among the document's own delegations, the collection never finishes, and the request that asked for it never returns.

It should finish instead. It should return the qualifying delegations reachable from the top of the delegation tree and leave out any that hang off a missing granter.

This matters because one inconsistent delegation record is enough to block work on the whole document. The file also carries many using directives it no longer needs, and these should be tidied.

In DocumentMiscService the delegation walk goes level by level. Each pass does three things. It takes the delegations in workDelegations that are assigned to an appointment and have an effective deadline. It then removes that level from delegations with RemoveRange. Last, it rebuilds workDelegations from what is left, keeping only those whose GranterDelegation was in the level just handled. The loop runs while delegations.Any().

The comment already admits the flaw. A delegation whose granter is not in the document's delegations is never picked up, so it stays in delegations forever. Once the reachable levels are used up, workDelegations is empty but delegations is not, so the loop spins without end.

I want the walk to stop when a level comes out empty, so I test workDelegations.Any() instead. I could throw on orphans, or fold them into the result. However, an orphan is not reachable from the tree's top, and the method's meaning is "delegations under this document's chain", so quietly leaving it out fits best. Throwing would break documents that are otherwise fine. Termination then no longer depends on the data. Every pass removes the current level from delegations, and the next level is drawn only from what remains. So no delegation is visited twice, even if the granter links form a cycle, and the loop runs at most as many times as there are delegations.

I also update the comment to say the walk ends on an empty level. I drop the using directives the file no longer needs. The repeated Demands.Core.Model.Extensions and Demands.Services.Profiles lines stay for now and probably deserve a separate look.

A test should build a document with a normal multi-level tree plus one delegation whose granter is outside the document. The method should return, every qualifying delegation from the reachable levels should appear, and the orphan should not. Further tests should cover no delegations at all and a plain single-level tree.